This panel reaches the logged-in trading session through two different routes: the application context's account data and the panel host's `Application.AccountData`. Other screens, such as alerts, transfers and account details, are moving to a single shared session accessor. While this panel keeps its old routes, the code base has several ways to ask "which session is current?", and they can drift apart. The panel should read the session from the same place as those screens. Its behaviour must not change: default asset, request gating, the account lookup list, the account selector, local-time formatting and resolving selected accounts.

Today the panel gets session state in two ways. Some methods go through `Core2.AppContext.Instance.AccountData`: the export-time formatter that converts report times with `ToLocalTime`, the default-asset choice, and the reload guard that checks `IsRequestAllowed`. Others go through `Application.AccountData`: `populate`, building the lookup list of non-demo accounts plus liquidity pools, constructing the `UserSelector`, deciding selector visibility with `HasMultipleAccounts`, and resolving selected account IDs with `GetAccountCache().GetAccount`. Both routes presumably lead to the same session object, but nothing in this panel ties them together. The alerts, transfer and account-details screens are switching to read `global::Charting.UserSession.Current`, so this panel would be left the odd one out.

I will send every one of those call sites through `global::Charting.UserSession.Current` and keep the method calls on it exactly as they are: `DCache`, `IsRequestAllowed`, `GetAccountCache`, `GetServerObjectsCache`. I could keep `Application.AccountData` as a thin local alias, but that keeps a second path alive and hides where the session comes from. Calling the shared accessor directly matches the other screens and makes later searches simple. I will use the `global::` qualification as the neighbouring files do. Inside the `App.Panels` namespace it is unclear whether a plain `Charting` would resolve the same way, and the explicit form avoids that question.

Edge cases stay as they were. The default-asset expression keeps its null guard, now on the session and its `DCache`. If either is missing, it still falls back to `assets[0].Asset.Name`, and an unknown name still selects index 0, "All". The reload guard and `populate` still call `IsRequestAllowed` without a null check, as before, so a missing session behaves the same as today. The time formatter runs on the export worker thread, so the shared accessor has to be readable from a non-UI thread. The old `AppContext` path ran there too, but whether `UserSession.Current` is safe off the UI thread still needs a look. `UserSelector` must accept whatever type `Current` returns. I also need to check that this type matches what `Application.AccountData` returned.

Outside this file, the other panels and screens that still use either old route need the same treatment so the code base agrees on one source. Once nothing references them, `AccountData` on the app context and on `Application` could be retired. That should happen only after a search confirms no callers remain, including designer and export code.

A test should fix the behaviour in place. With a session whose `DCache.BaseCurrency` is in the asset list, that asset is preselected. With no session or no cache, the first asset's name is used. `populate` and the reload do nothing when requests are not allowed. The lookup list combines filtered accounts with liquidity pools. The selector is visible only when the cache reports multiple accounts. Selected account IDs resolve to the same `Account` objects as before.